In BinaryDeserializer, the int, float and bool Deserialize overloads each repeat the same lookup-and-type-check block. This is a refactor: the three overloads should share a single implementation, so a fix or a new primitive type needs editing in one place only. Behaviour must not change.

Today each of the three primitive Deserialize overloads does the same thing. It looks up the key in values with TryGetValue. It checks that the stored object is exactly the expected type. Then it either casts into the ref parameter and returns true, or it returns false and leaves the caller's value alone. The only difference between the three copies is the type name, so a generic private helper with a `stored is T` check and a `(T)stored` cast captures all of them. I keep the public overloads rather than exposing a generic Deserialize, because they probably implement IBasicDeserializer.

One subtle point is that `is T` on a boxed value needs an exact type match. A stored int does not satisfy a float request, which is the same strictness as the current code, so semantics are preserved. The ISerializable overload stays separate because it recurses into a child. A test should cover a matching key, a missing key, and a key holding a different type, and check that the value stays unchanged on failure.